The pause menu plays its sounds by raw numeric IDs (24 and 25), so a reader can't tell which effect goes with closing, retry or stage select. Those calls should use readable named sound IDs that still play the same cancel and touch sounds as today.

Today the pause menu handling calls CSoundManage.Play(24) when the menu is closed and CSoundManage.Play(25) for both the Pause_Retry and Pause_Select buttons. Nothing at the call site says that 24 is a cancel tap and 25 an ordinary touch. Other parts of the sound code are moving from literals to named PjGlobal-style constants, such as SND_PC_BREAKROCK, E_SOUND_CATEGORY_BGM and SND_MAX. So the pause menu should follow the same practice and not keep its own magic numbers.

I'll use CSND.SE_TouchCancel and CSND.SE_Touch. The key requirement is that their values stay exactly 24 and 25, because KiwiResourceSE maps clips by slot number. Before relying on that, I need to check where CSND is defined and confirm those values. Menu behaviour itself doesn't change: mSelectFlag, mResult and DeletePauseMenu stay untouched. A check should confirm that close, retry and stage select still play the same clips as before.